The setup for an offline old-list session, where a logged-in player starts the app during server maintenance and plays offline, is private to OldListTests. Other test classes that need the same offline starting point cannot reuse it and must copy the steps instead, so the copies could drift apart.

Right now OpenTheOldListOffline is a private instance method. It takes only a GameDriver and reads the class's injected KeptStateServerFixture field to switch maintenance on. Because it depends on that field, another test class can't call it even if that class has its own fixture. I'll make it internal static and pass the server in as a parameter. That keeps the steps in one place, where copying them elsewhere would let them drift. It also keeps the method free of any instance state, so a caller only needs a GameDriver and its fixture.

One subtlety belongs in the doc comment. The method turns maintenance on but never turns it off, so the server stays under maintenance until the caller ends it. A caller in another class has to know that, or the next test could start in maintenance. The existing call site in this class only needs the extra argument, and the assertion on the list texts stays as it is.